The temperature setpoint fields (day, night and depression heating and cooling setpoints, plus the minimum user setting) cannot take a value below zero. Typing a negative temperature is silently thrown away and the box goes back to the last accepted text, so no negative setpoint ever reaches the device. The device stores these values as signed hundredths of a degree, so negative setpoints are legitimate and must be writable. Entering, for example, -1,5 should store -150 in the register, and positive values should keep being written exactly as they are today.

Each setpoint handler, on its change path and again on its Enter/leave path, converts the text to a double, multiplies by 100 and passes the result through System.Convert.ToUInt16 before calling SetMaskValue with a full 65535 mask on the register for that field: 14 to 19 for the heating and cooling setpoints and 34 for the minimum user setting. ToUInt16 throws OverflowException for anything that rounds below zero. The surrounding try then takes the catch path, and because lastvalue is only updated after a successful write, the text box falls back to the last accepted entry. So a negative setpoint can never get through, even though part of the visible range check, a comparison against -200, is clearly written with negative inputs in mind.

The register holds the value in hundredths as a signed 16-bit word, so the fix belongs in the conversion step. I want the signed value first, using Convert.ToInt16 on the scaled double, and then its 16-bit pattern reinterpreted as a ushort, so SetMaskValue receives the two's-complement word: -1,5 becomes -150, which is 0xFF6A. The cast has to be unchecked, because in a checked context a negative short cast to ushort would throw again. I prefer this to rejecting negatives with an explicit check, because the device accepts them. I also prefer it to an unchecked cast straight from the double, which would hide out-of-range input instead of raising an error. Convert.ToInt16 keeps the existing behaviour of rounding to the nearest integer rather than truncating, so 19.75 still gives 1975, as the comment promises.

One edge shifts. ToUInt16 accepted scaled values up to 65535, which is 655.35 degrees. ToInt16 only goes up to 32767, so anything above 327.67 now throws and restores lastvalue instead of being written. For a signed register that is correct, since those larger words would be read back as negatives anyway. At the low end, ToInt16 stops at -32768, which is -327.68. Whether the upper part of each handler's range check still lets through anything between these limits needs a look, but the conversion itself now rejects values the register cannot represent. Tiny negatives such as -0,004 round to 0 and are written as zero.

The same pattern appears in all fourteen places in this file: two per field, for seven fields. I am changing every one of them so the change path and the Enter/leave path cannot disagree. The temperature correction field, register 11 in the other form, gets the identical conversion for the same reason. Its comment there, which says a negative input throws and the previous value is restored, has to be rewritten to describe signed storage. The code that reads these registers back into the text boxes probably also has to treat the word as signed. Otherwise a written -1,5 would display as 653.86 after the next poll, so I still need to check those read paths.

The locking and the lastvalue bookkeeping stay exactly as they are. Only the expression that produces ushortvalue changes, so the rule that a rejected entry falls back to the last accepted text still holds for malformed text and for out-of-range values.

A test should feed each handler a few inputs. 19.75 must write 1975. -1,5 must write 0xFF6A. 0 must write 0. 327.67 must write 32767. 327.68 must leave the register untouched and put the previous text back in the box. It should also confirm that both the change path and the Enter/leave path of a field write the same word for the same text.